The print code calls the shared print engine under a scattered mix of method names. This file calls PrintUeberschrift, Translate and DrawString. Other print classes use getLocalizedString, GetLocalizedString, DrawHeadline, doPrintHeadline, doPrintStringAlign, FillRectangle and DrawLine for the same kinds of operation. This makes the print code hard to read and hard to search, and it keeps the engine carrying many names for a handful of operations. The goal is for every print class to call the engine through one consistent vocabulary for headlines, localized text, text output, lines and rectangles. Printed output must not change.

This file builds part of a printout. It prints a section headline with PrintEngine.PrintUeberschrift. It passes localized strings through PrintEngine.Translate, both directly and as the format string for String.Format with the spacing values. It draws the two string-wiring labels with PrintEngine.DrawString in MittezuMitte alignment. The geometry around these calls already works: the headline height is subtracted from the printing area, size_dummy.Height advances p_printingArea.Y, and the label rectangles are placed relative to the path bounds. None of that needs to change.

The problem is the naming of the engine API. Across the print classes, the same operation goes by several names. Headlines are PrintUeberschrift here, DrawHeadline and doPrintHeadline elsewhere. Text lookup is Translate, getLocalizedString or GetLocalizedString. Text output is DrawString or doPrintStringAlign. The target vocabulary is getText for lookups, doPrintHeadlineSub for the sub-headline, doPrintText for aligned text, doPrintLine for lines and doPrintRectangle for filled rectangles. In this file that means PrintUeberschrift becomes doPrintHeadlineSub, Translate becomes getText, and DrawString becomes doPrintText.

I am deliberately keeping this a pure rename at each call site. I could add wrappers or route lookups through L.Tools.Translate alone, but that would leave the double lookup ambiguous. The existing pattern is Translate(L.Tools.Translate(id)), and I keep its nesting exactly as is. I do not collapse the two lookups into one, because I do not know that getText is a no-op on already-translated text.

The Print calls that measure and return a size stay as they are. They already have a single name. For the String.Format calls, only the source of the format string changes. The argument order and the +0.24 / +0.28 adjustment for Garleren with MitHakengetriebe remain intact.

I still need to check several things in the engine. doPrintHeadlineSub must return the same height value PrintUeberschrift did, since that value feeds SubtractFromRectangle. doPrintText must have an overload taking text, font, brush, rectangle and alignment, because this file passes p_brushFillRegion. The other call sites use both the brush and no-brush forms, so both overloads probably need to exist. I also need to confirm that the Alignment enum values used here, such as Links and MittezuMitte, are still valid on the engine, since other files use Left and MiddleCenter. Any remaining callers of the old names elsewhere in the project must be found and migrated, or the build breaks once the old names go.

For verification, the strongest check is that a printout rendered before and after is identical. In particular I will compare the headline height, the vertical advance after each info line, and the label positions and alignment in the wiring drawing. I also want to confirm that the compiled code has no remaining references to the retired method names.